The "redefine controls" button currently sits inside the options panel of the select menu. Players have to open options before they can remap gamepad buttons. The button should be reachable straight from the start panel, next to the other main menu entries, so remapping is one step away.

Today the menu builder creates botonRedefine under the options panel, between controlMode and credits, and wires it to m.openRedefinePanel. To reach the redefine panel you first open options. I want the same button, with the same name and handler, parented to the start panel. The natural place to create it is right after buttonVideoNitro, which is where the start panel's buttons are built. I keep the button stored in m.botonRedefine because other code probably reads that field. I'm not adding a second copy in options, because two buttons with the same name would make click-by-name lookups ambiguous.

The redefine test needs updating. It should click botonRedefine straight from the start panel without opening options first. After the remap, it should check that the start panel is shown again and that optionsBack is not active. It should then confirm with the new accelerate button, which the test expects to set modeSelectedText to "Race Mode\nSelect Cup". I also still need to check whether the navigation order of the start panel's buttons changes now that it has one more button.